The test methods in ChatTests, and in the other test classes, begin with codes such as J22_, J23_ and J24_. These codes mean nothing to someone reading a test run, and they get in the way when a name is read as a sentence. Each test name should describe only the behaviour it checks. The results then read clearly and names can be searched without knowing the codes.

In ChatTests every [Fact] method name starts with a J-number and an underscore: J22 on the two chat tests, J23 on the private message test, and J24 on the two message tests. The rest of each name already states the behaviour, for example "ChatLinesReachTheOtherMemberAndSettingsAreKept". The prefix adds nothing to that description. Some numbers are used by several tests, J24 for instance, so a number does not pick out one test either. I plan to remove the prefix and keep the descriptive part as it is. I considered renaming the tests more thoroughly, but that would increase the change and put the existing wording at risk, and that wording already reads well.

The same prefixes are on the tests in AccountTests, ForumTests and MemberTests, so I will rename those at the same time to keep the suite consistent. The member names passed to site.Member, such as "j22sender" and "j24owner", also contain the codes. I will leave them alone. They are only data that keeps each test's rows separate in the shared site, and changing them could cause clashes. Before I finish I should check that no two tests in one class end up with the same name once the prefix is gone. I should also search for anything that refers to the old names, such as filters or trait lookups. The renames do not change what any test does, so the whole suite should pass unchanged afterwards.